The check for an already-running copy of the program fails under Mono. There every copy shows up under the runtime's process name, not the program's own name. Because of that, a second launch is not caught. The check should also spot an existing instance when the program runs under Mono.

PrevInstance currently calls Process.GetProcessesByName(g_exe) and reports true when more than one match exists. Under Mono the process name is the runtime's, so no copy of the program ever matches g_exe. The count never passes one, and a second instance goes unnoticed. The only place the program's identity still shows is the command line, where the assembly file, probably g_exe plus ".exe", appears as an argument.

I plan to walk Process.GetProcesses() and count each entry whose ProcessName equals g_exe or whose /proc/<id>/cmdline contains g_exe & ".exe". The name check comes first with OrElse, so on Windows a native match never reaches the file read. On Windows /proc does not exist, so the read throws for the other processes. Reads can also fail for processes that exit mid-scan or that we may not access. An empty Catch skips those entries. The current process has to count itself either way, so the threshold stays at more than one. A test should confirm that a single copy under Mono returns false and that two copies return true.